When a spec sheet download is cancelled and the partial temp file cannot be deleted, the caller never hears that the download failed and is left waiting. Separately, files that roll out of the download history stay on disk for good, so the cache grows without bound. A cancelled download should always report failure, and rolled-out files should be cleaned up.

Today client_DownloadFileCancelled calls File.Delete on tempPathForCache and then SpecSheetDownloadFailCallback, both inside one try with an empty catch. If the delete throws, the callback is skipped and the exception is dropped silently, so consumers never learn the download ended. Even the summary comment admits the callback fires only when the delete succeeds. I'll move the callback out of the try so it runs whether or not the delete worked. The catch still swallows delete errors only, and the null check on specSheetDownloadCallbacks stays. The comment needs updating to match. A test should cancel with the temp file locked and check that the fail callback still fires.

The rolling history removes entry 0 from payloadToDownloadedPathMap once Count equals requestToKeepInHistoryBeforeRolling, but the file it pointed to stays on disk. Before RemoveAt(0) I'll read that path, cast it to string, then delete it. I'll log failures through Log.LogError rather than throw, because a locked or already-missing file must not stop the new entry from being added. I still need to check whether an evicted path can be shared with a live entry, since a shared path would now be deleted out from under it. Tests should cover eviction at the limit and a delete that fails.